Clean up redundant code in the CVTR timing conversion. Today a `Timings` object is constructed and then immediately overwritten by the result of `CalculateCVTRv1Timings`. The allocation is wasted and makes readers wonder whether the default instance matters. The wanted outcome is the same behaviour with clearer code.

When converting the output setting to timing, the method creates `timing` with `new MinoVan.Settings.Timings()` and then reassigns it straight away from `DisplayDeviceHelper.CalculateCVTRv1Timings`. The first object is never read, so it does nothing except allocate and mislead. I'll declare `timing` and initialise it directly from the helper call, keeping the same arguments: width, height, and `OutputRefresh_mHz` cast to uint and then divided by 1000. The later code that builds `OutputDetailTimings` from `timing` is untouched.

I'm not wrapping the call in a null check or keeping the default as a fallback. The old code never used the default, so adding one would be new behaviour, not a cleanup. Whatever the helper returns, including null if it can (that still needs a look), reaches the following code just as before. The same dead-allocation pattern appears in the input-side CVTR calculation and in the device download path, so I'll fix those together with this one. A test only needs to confirm that the computed detail timings for a given width, height and refresh are unchanged.